In the game state that handles a finished game, the draw-cards step keeps its three state commands in variables named command1, command2 and command3. These names say nothing about which card player or wait each one is, so the parallel run is hard to follow. The ready-fault check also compares the return code with a cast that looks unneeded. I want both cleaned up without any change in behaviour.

DealDrawCards builds three commands: the user player's DealDrawCard with _gameOverMessage.DrawResult.Player, the enemy player's DealDrawCard with DrawResult.Opponent, and a TimeCommand for kDrawCardsWaitTime. It then runs them together in a ParallelStateCommand whose token calls OnDrawGameShowdownFinished. The numbered names hide which is which. I'll rename them userDrawCommand, opponentDrawCommand and waitCommand. I'll keep their order in the object array the same, because ParallelStateCommand may depend on argument order. The responder and everything else stay as they are.

In OnReadyFault the condition casts PokerReturnCode.GameHasEnded to int before comparing it with obj.Response.ReturnCode. I believe ReturnCode is already declared as PokerReturnCode, which would make the cast redundant. I still need to check its declaration. If it turns out to be an int, comparing it with the bare enum member will not compile and the cast has to stay. The null check on Response still short-circuits first, so the branch logic does not change. No other file should need editing. A test only has to confirm the same result as before: the game-ended fault still takes the GameSceneController branch, and the draw showdown still finishes after both deals and the wait.